The gold-bubble and payout code for city icons on the map is hard to follow because of its names. A fields-and-locals set such as NowIntTenGold, num (used both as a field timer and, separately, as a local inside GetGold), obj, HaveCounter, BankEstateWorkerLevelGoldBubble, dateTimeBig and timeSpanTest says little about what it holds. The public method that re-shows the bubble, CheckMinEnce, is cryptic too. I want these renamed to describe their purpose so the payout and bubble logic can be read and maintained safely. Game behaviour must not change.

The city icon handles three related jobs. A periodic check shows the gold bubble on conquered cities. A raycast in Update detects taps on any object named "GoldBubblt". A claim then pays out gold, counted up in steps. The logic itself is reasonable, but the names hide it. The field num is a timer that fires a payout step whenever it exceeds 0.15 s while ISAddGold is set. GetGold also declares a local float called num that sums minutes times city level. So the same name means two unrelated things in one class, and the local shadows the field. NowIntTenGold is the remainder of the total modulo 10, and it gets added at the end of the count. CheckMinEnce re-evaluates whether the bubble should be visible.

What I need is clarity with no change in behaviour. I'll give each name its role. The field timer becomes goldPayoutTimer and the local accumulator becomes goldEarned, which also ends the shadowing. NowIntTenGold becomes goldLeftover, and I'll update the comment that explains the 237 example (ten steps of 23, then 7) so it uses the new name. The raycast array and the hit object become raycastHits and hitObject. The date pair becomes storedTime and elapsed in both CheckGoldbubble and GetGold. The bank level local becomes bankLevel. HaveCounter becomes adventureFound. In DisableAllGoldbubble, the array holds CityIcon components rather than bubbles, so I'll call it cityIcons. CheckMinEnce becomes RefreshGoldbubble.

I'm deliberately keeping this a pure rename. I could turn adventureFound into a bool, or drop the unused parentName string in the tap handler. Either would go beyond the aim of changing names only, so the types, conditions and control flow stay as they are.

The risky part is the public method rename. Any other code that calls CheckMinEnce has to be updated in the same change. I still need to search the project for callers. I also need to check whether anything refers to it by string, such as SendMessage, Invoke, or a UnityEvent wired up in a scene or prefab, because the compiler won't catch those. The private fields I'm renaming carry no serialization attributes, so Unity has no saved inspector data on them to lose. The public fields are left alone, including GoldSubNum, AreExploring and labelRenderer. I'm not touching any PlayerPrefs key strings either: "CityISConquered" plus the index, and "Difficulty" plus the index. Saved data therefore keeps loading. The "GoldBubblt" object name lookup also stays exactly as it is.

The same readability pass applies to a few neighbouring files. ConfsManager gets nodeList and levelRange. The debug commands get descriptive controller names and a step loop variable. Some redundant casts go, such as the int casts on SetInt and the GameObject cast after the generic Instantiate. None of these touch behaviour either.

Tests should pin down that nothing changed. A claim with a total of 237 should still end with exactly 237 added to playerMoney: ten steps of 23, then the leftover 7. A total below 10 should still be paid at once. The bubble threshold should stay at 3 minutes elapsed in CheckGoldbubble, with the Update re-check every 180 s. Accrual should still be capped at 720 minutes per city. The bank multiplier should still apply only when the bank level is above 0, and the 30% monthly gift bonus should still compound after it. A city matching a stored difficulty key should still be marked as in an adventure. Finally, the bubble should still refresh when RefreshGoldbubble is called from wherever CheckMinEnce used to be called.